The ShowMessageBox extension method keeps its return value in a local named "resut", a misspelling of "result". It does no harm at run time, but it reads as a mistake and makes the helper harder to scan and search. I would like the variable spelled correctly, with the method behaving exactly as it does now.

ShowMessageBox sets a local DialogResult to OK. It then calls MessageBox.Show, either through pCtrl.Invoke when InvokeRequired is true or directly when it is not. Any exception is caught and ignored, and the local is returned. The only problem is the name "resut". I will rename it to "result" in all four places: the declaration, the assignment inside the invoked delegate, the assignment in the else branch and the return. Since the delegate closes over the local, the assignment inside it must be renamed too, or the code will not compile. The name is purely local, so no callers are affected. The OK default, the swallowed exception and the Invoke path all stay as they are.

This goes along with a few other small naming cleanups in the project. The local is the only thing that changes here, so no new test is needed. Building successfully is the real check, because a rename that misses a spot fails to compile.